The legend interop code is cluttered with casts that add nothing. Integer flags are compared against explicitly cast literals, short font sizes are cast to double before they are passed to the font setters, both operands of the aspect-ratio division are cast, and a byte conditional is wrapped in an extra short cast. This noise makes the pointer-offset reads harder to follow and review. I want the code tidied so each expression shows only what matters, with exactly the same values read, compared, passed and written as today.

Right now the document's smoothing flag at offset 0x34 is read as a short and compared to `(short) 1`. The size at offset 42 of the font block is read as a short and cast to double before it goes to `SetTitleFont`, `SetSubtitleFont` and `SetRowsFont`, including the text-frame path that also uses `SetTitleFont`. The aspect ratio casts both the height field at offset 28 and the width field at offset 24 to double. `GetEnhancedRenderingInfo` writes `(short)(bool ? (byte)1 : (byte)0)`. None of these casts changes a result. They only make long pointer expressions harder to read.

Each removal rests on C#'s implicit conversion rules. Comparing a short with the int literal 1 promotes the short to int, so only a stored value of exactly 1 counts as on, as the comment requires. A stored 0, 2 or anything else stays off. For the aspect ratio, it is enough to keep the cast on the divisor. Once one operand is double, the int height is converted to double too, so the division is still floating point. The example in the comment, 20 over 40 giving 0.5, still holds. It does not turn into integer division. I must keep the cast on the width side, because dropping both casts would silently truncate the ratio to an integer, so 20 over 40 would become 0 and the zero check below would then fire. A zero width still yields infinity or NaN, just as before. For the enhanced-rendering field, the conditional already has type byte, and byte widens implicitly to short when it is stored through the short pointer, so the stored 1 or 0 is unchanged.

The font-size argument needs the most care. Dropping the double cast is harmless only if the setters take a double and have no overload that accepts short or int. If such an overload exists, the argument would now bind to it and could round or interpret the size differently. Before I change those four call sites I still need to check the signatures of `SetTitleFont`, `SetSubtitleFont` and `SetRowsFont` on the legend types. If they take a single double, short converts to double implicitly and exactly, including negative values, so the same number reaches the setter.

I am not rewriting the pointer arithmetic into structs or adding named offset constants, although the repeated `(byte*) ptr + n` pattern invites it. That would change the code more than this tidy-up should, and it would make review harder. The goal here is that every read stays at the same offset and has the same width, and that only redundant conversions go away.

The same kind of cleanup is happening in the map-layer command building, where `(object)` casts on `string.Format` arguments are being dropped. The arguments are boxed either way, and the formatted command text should come out identical. I still need to look for an argument whose static type is `object[]`, because dropping a cast there could change how the params array binds.

A test should pin the unchanged behaviour. The smoothing flag must read as on for a stored 1 and as off for 0 and 2. A document with height 20 and width 40 must give an aspect ratio of 0.5, not 0. The font setters must receive the exact short value from offset 42, including a negative one, as a double. `GetEnhancedRenderingInfo` must write 1 or 0 into the first short and leave the smoothing ints at offsets 4, 8 and 12 as they were.